When an expedition succeeds, the logic layer gets an expedition failure event, even though the payload is built from the last success cache. Anything listening for expedition outcomes therefore shows or handles a success as a failure. Successful expeditions should raise the success event.

The branch runs only when `cache.LastSuccessCache` is non-null and holds exactly 13 entries. It publishes through `GfxForLogicThread.EventForLogic.Publish` with the name "LC_ExpeditionFailure" and passes fields from the success cache at indices 0–4, 11, 12, 8 and 9. The nearby comment says the argument order does not follow the index order, so that reordering is deliberate. The data is clearly success data and only the event name is wrong, probably a copy-paste from a failure path. The fix is to publish "LC_ExpeditionSuccess" and leave the argument list and the guard as they are.

I still need to check that some subscriber listens for "LC_ExpeditionSuccess" and expects these nine arguments in this order. If anything relied on the wrong failure event firing here, it needs a look too. A test should feed a 13-entry success cache and check that the success event fires with those arguments and the failure event does not. It should also check that nothing is published for a null cache or a cache with any count other than 13.